When an axis configuration names an axis type that cannot be resolved, the axis view crashes with a null reference while enabling the slave-connected and slave-not-connected radio buttons. The existing comment even says the type is null in the EtherCAT check. An unknown type should behave like a system bus dummy: the view still loads, and the slave connection buttons simply stay disabled.

In this branch, `AxisType.GetByName(_axisConfigurationData.AxisType)` can return null. The `isDummy` flag already allows for that with `ReferenceEquals(type, null)`, so the linear and rotatory buttons are handled. A few lines later, though, `radioButtonSlaveConnected.Enabled` and `radioButtonSlaveNotConnected.Enabled` read `type.CompatibilityEtherCAT` unguarded. That read only happens when `SimulationAvailable` is true, because `&&` stops at the first false operand. So an unknown type in a simulation-capable configuration throws. The comment above names the null case but the EtherCAT check never handles it.

My fix is to add `!ReferenceEquals(type, null)` just before `type.CompatibilityEtherCAT` in both expressions. I use `ReferenceEquals` rather than `==` to match the existing `isDummy` check, which probably also sidesteps any operator overload on the type. I could reuse `isDummy`, but that would change behaviour for real system bus dummies that are EtherCAT compatible, which I don't want. I'll also reword the comment to say the buttons stay disabled. A test should load an unknown axis type with simulation available and check that both slave radio buttons end up disabled and nothing throws.